In the boss demon stage, the player's move target can be read from the wrong stair. The code checks whether the current block exists, then reads the next block's position. When the next block's object is missing, this can throw or behave wrongly. The check should guard the same block whose position is used.

In BossDemonPlayerMove, the move code null-checks listStageBlock[_nowStairsCount].objBlock. It then reads the transform position of listStageBlock[_nowStairsCount + 1].objBlock and subtracts half of StaircaseSize.y. The comment even says it checks the current block but reads the next one. So the guard protects the wrong element. If the current block is present but the next block's objBlock is null, the dereference fails. In the opposite case, a valid next block is skipped and vPos keeps its old value. The fix is to null-check the same index that is read, _nowStairsCount + 1, and update the comment to match. I'm not changing the read to the current block, because the intent is clearly to move toward the next stair.

This guard checks objBlock but not the list bounds. If _nowStairsCount + 1 can reach the list's Count, that is a separate issue and still needs a look. A test should set up a stage where the next block's objBlock is null and confirm vPos is left unchanged without an exception. It should also confirm vPos is taken from the next block when that block is present.